The dashboard's splash screen does not reliably show its "Loading components..." text or the icons of the components as they load. It often appears blank until loading is finished, so the user cannot see any progress. The splash should draw its text and each component's icon as soon as that component loads, even while the main thread is busy. It should also be clear in the task list that this is a loading window. Tests need a way to read how many icons the splash received, so the startup sequence can be checked.

Right now SplashScreen builds its content from child controls: a Label for the text, and a FlowLayoutPanel that gets a new PictureBox for each AddIcon call, followed by this.Refresh(). The components load on the window thread, so no message loop runs between icons. That is probably why the children do not paint reliably. The label, the panel and every new PictureBox depend on handle creation, layout and their own paint messages, and while the thread is blocked none of that is guaranteed to happen.

I could keep the controls and pump messages after each icon. That would let arbitrary input and timers run in the middle of component loading. A better fix is for the form to paint itself. I'll keep the bitmaps in a plain ArrayList. OnPaint will draw the string and each image at 32×32, spaced 36 pixels apart on one row. With this, Refresh only has to repaint one window synchronously, and there are no child handles to worry about. One edge case: there is no wrapping. In a 300-pixel-wide client area, icons beyond about the eighth are clipped. The splash also keeps a reference to each bitmap it is given, without disposing it. I'm changing the caption to "Loading" as well.

At startup, the code that shows the splash before Application.Run should call Application.DoEvents instead of Refresh. That lets the first show and paint finish before the blocking load starts. I'll add a read-only IconCount so a test can build a SplashScreen, pass it to MainForm, pump messages, and assert two things: exactly one icon was added for the single loaded component, and the splash is disposed afterwards.